The mortgage adapter (Rubryka 4.2) and the rights, claims and restrictions adapter (Rubryka 3.2) each carry their own copy of the same loop. The loop groups a section's tables into one group per entry. The copies can drift apart, and any fix has to be made twice. One shared grouping is wanted in the common base, and both adapters should keep behaving exactly as they do now.

Today both adapters walk section.NkwTableInfos with a switch. The excluded rubryki (3.1, 3.5, 3.6, 3.7, or 4.1, 4.5, 4.6, 4.7) hit `continue`. The entry rubryka starts a new buffer and adds it to the result. Every other table goes into the current buffer, and tables seen while the buffer is still null are dropped. The only differences are the entry number and the skip list. That points to a protected static helper in the base class that takes the section, the entry number and the skipped numbers as params. The base already holds shared 4.2/3.2 logic, so the helper fits there. I prefer it to a virtual method with overridden rubryka lists because both callers pass constants and need nothing else.

To keep things equivalent, the skip check may come before or after the entry check, because the two sets never overlap. `buffer?.Add` replaces the explicit null check. The skip-list `Contains` needs System.Linq in scope in the base file, which I still need to confirm. Both callers keep their `Count == 0` early return. Tests should pin down three cases: tables before the first entry are dropped, skipped rubryki never appear inside a group, and consecutive entries produce separate groups.